When I play back a recorded take in the record-audio window and then press Stop or close the window, the playback device keeps running and can still call back into the main window. Stopping or closing should end playback completely.

Right now tsbStop_Click in frmRecordAudio takes the same branch whether we are recording or a take is playing, which it knows when tsbPlayRec.Tag is "Stop". In both cases it only calls MicrophoneHelper.StopRecording and resets the buttons. The take is actually played through the owner window's output, so stopping the microphone leaves that output running. Closing the form does nothing at all, so a take that is playing when the dialog closes just carries on. My fix is to call frmMainOwner.tsbStop_Click whenever the tag is "Stop", and to add a FormClosing handler that goes through tsbStop_Click. That keeps a single stop path and avoids a second teardown routine.

The main form's stop must then dispose SoundOutput and set it to null. Otherwise a replaced device, once finalized, could still call back. The test plays the take, checks SoundOutput is null, plays again, closes the dialog mid-play, forces GC and finalizers, and checks nothing goes wrong.